The pittan3d test finds its answer line through nodes named "nodes#1", "nodes#2" and "nodes#3", counting on the order of the Player's table. The board's nodes are really named by their index, such as "(0,0,0)", so that lookup is fragile. The test also never draws and removes the board's other lines. It should find the answer line by node index and show that toggling every other line raises no errors and leaves the outcome right.

At present, Pittan3DIsRightWhenTheAnswerLinesAndNoOthersAreDrawn picks two lines under rootConnections. Each is found by position, as the midpoint between "nodes#1" and another numbered node. That assumes the first nodes in the Player's table are (0,0,0), (0,0,-1) and some third node. The nodes carry their index as their name, so I can find "(0,0,0)" and "(0,0,-1)" directly and compute their midpoint once as the answer's place. Any line under rootConnections that is not at that place will do as the wrong one. That is more robust than guessing a third node by table order.

I also want the test to exercise the rest of the board. Each line seems to be drawn twice, once from each of its nodes. So I list every "prefabConnections(Clone)" transform across Engine.Roots(), using GetComponentsInChildren with inactive objects included. Then I tap every one that sits under rootConnections and is away from the answer's place. Tapping both copies should draw the line and take it off again, and afterwards Engine.Errors must be empty. I skip clones outside rootConnections. The taps use "prefabConnections(Clone)#" plus i+1, which only works if Host's #n numbering follows the same traversal as my list. That still needs a check. After this sweep the existing steps stay as they are: tap the wrong line, tap the answer, run, and compare the score, which pins down that the board ends up right.